Lua scripts cannot use several NGUI components through the binder today: tweens (such as TweenAlpha via its UITweener base), UIProgressBar, UIButtonScale, UIDragDropItem and UIDragScrollView. UI code written in Lua needs to set their properties, call their methods and hook their callbacks just as it already does for UIFold and UIPopupList.

LuaBinder's Register method registers each global-namespace wrap class in alphabetical order: ExtendInfoWrap, LoadTexMgrWrap, ShootRotateControlWrap, then UIFold, UIFollowTarget, UIPointTarget and UIPopupList. After that it opens the LuaFramework module. None of the NGUI tween, progress bar, button-scale or drag components are registered, so Lua can't reach members like tween.duration, bar.value or drag.cloneOnDrag. The wrap classes for these types probably come in the same change. Until they are registered here, though, they are never bound. I'll add UIButtonScaleWrap, UIDragDropItemWrap and UIDragScrollViewWrap before UIFold, and UIProgressBarWrap and UITweenerWrap after UIPopupList. That keeps the alphabetical order, and it keeps them outside the LuaFramework module, since these are global types.

Registering UITweener, and not each Tween* subclass, probably lets TweenAlpha inherit the base members, but that still needs a look. A test should pin down several things. The tween's AddOnFinished callback should fire after PlayForward. UIProgressBar.OnDragFinished should work as a delegate constructor and also accept a plain Lua function. Wrong argument counts or types should give clear errors. Plain property round-trips should keep working on all six components.